The symbology flags in MCBarCodeType cover every supported barcode type except Telepen. Today Telepen can only be turned on or off through the MCBarOption_TELEPEN option struct. That means a caller cannot describe their whole set of enabled symbologies, Telepen included, in one place. I want a way to express the full set of enable flags for all these types, Telepen as well, in a single value. The existing MCBarCodeType must keep its current layout, and the documentation on the Telepen option should say where Telepen can be enabled.

MCBarCodeType is a struct of bool flags, one per symbology, from UPC-A through GS1 Databar Expanded. Telepen is the odd one out. The doc comment on MCBarOption_TELEPEN states that Telepen has no matching flag there, so that option struct is its only enable switch. A caller who builds a list of enabled types therefore has to treat Telepen separately. The example program, for instance, sets MCBarCodeType flags through SetBarCode_Type and has no way to mention Telepen there.

The code suggests an obvious fix: add a bMC_TELEPEN field to MCBarCodeType itself. I'm avoiding that. The struct is passed by ref to SetBarCode_Type and is probably marshalled to native code, so adding a field could break its size and layout for existing callers. Instead I'll declare a new struct, MCBarCodeTypeEx. It repeats every flag of MCBarCodeType under the same names, in the same order and with the same comments, and ends with one extra bool, bMC_TELEPEN. Keeping the order identical means the two structs share a common prefix, so converting or copying between them stays simple. I'll also reword the MCBarOption_TELEPEN summary: its enable switches become that struct and the new bMC_TELEPEN flag, rather than the struct alone.

Other things still need a look. Something on the scanner side probably has to accept MCBarCodeTypeEx, for example an overload or companion to SetBarCode_Type. It also needs to decide how bMC_TELEPEN interacts with the enable setting in MCBarOption_TELEPEN when the two disagree; that rule should be chosen and documented. A test should check that every MCBarCodeType flag set through the extended struct has the same effect as setting it through MCBarCodeType. It should also check that bMC_TELEPEN alone enables Telepen decoding, and that a default instance has every flag false.